When the main window starts up or is brought back to the front, the menu items and toolbar buttons can be enabled or disabled wrongly. At startup only the layout mode is reported, so commands that depend on the thumbnail layout or on which window is active keep stale states. The same happens after the user switches to another window and comes back. Their enabled states should always match the current layout and the active window.

Right now the Shown handler queues a BeginInvoke that only raises mainController.EventChangeMode with DAPLayoutManager.Instance.CurrentLayoutMode. The comment there already notes that Mono fires the child views' Load after Shown, so this has to be deferred. Nothing reports the current thumbnail layout type at startup, and nothing reports that the main window is the active window. The Activated event isn't handled at all. So any command whose enabled state depends on the layout or the active window starts out wrong, and it stays wrong after focus returns from another window. That is probably why menu state drifts.

I'll add the layout and activation notifications to the same deferred callback in Shown, right after the mode request. That keeps the ordering Mono needs. I'll also hook Activated so re-activation reports again. Both paths need the same EventWindowActivated call: the focused thumbnail's ID, or 0 when FocusThumbnail is null; DAPWindowType.MainWindow; false; and the layout manager's ImageView. So a small helper avoids duplicating it. Activated may fire before Shown's deferred work, while FocusThumbnail is still null, and the 0 fallback covers that case.

Separately, a right press on a selected thumbnail should keep the whole selection and report it, not only when IsSelectPreview is set. That keeps the focus and selection data these notifications read consistent.

A test should check three things. After startup, the mode, the layout and the activation are each reported by Shown's deferred callback, in that order. Re-activating the window reports activation again. With no focused thumbnail, the reported ID is 0.